The synthetic cash-flow listing by location, in its weekly and fortnightly/monthly variants, does not reliably deliver its rows with their period dates, so the realized inflow and outflow totals per location cannot be trusted there. The weekly and monthly views should return rows whose start and end dates come through like the other views, with correct realized sums, including when a bank movement has been reversed.

Both aggregate queries, the one grouping by the week or fortnight and the one taking a month between bounds {0} and {1}, select cast(DataInicial as date) and cast(DataFinal as date) with no alias. The result column name is then left to the database's default naming rather than stated. My guess is that the mapping layer, which fills each item by column name, then fails to bind those values, or fails on a date landing in a property it does not expect. I'll cast both to text and alias them explicitly as DataInicial and DataFinal, which fixes the name and the type in one step. I still need to check that the item class takes these as strings and that the daily path already returns them the same way. Grouping and the sum columns stay as they are.

Reversals also matter. A reversed movement plus its reversal record, which points back through mcc_movimentoestornado, must together count as zero. That filter is probably in the movement query rather than here, and I need to confirm it. The test should run ListarDiarioLocal for periods 2 and 4 with a reversed 700 pair on a second account, and expect 50 realized inflow for location 9603.